Tips shown through showAlertTip stay on screen forever once they appear, because nothing ever hides them again. A tip should disappear by itself a short, configurable time after the last message, and a new message should restart that wait rather than being cut short.

Right now showAlertTip sets textTip.text and activates its game object, and nothing deactivates it again. The tip stays visible until something else hides it, which is probably nothing. I want a timed hide. A coroutine on the manager that waits a serialized duration, m_TipTime defaulting to 2 seconds, and then deactivates textTip fits, because the class is already a MonoBehaviour and no Update polling is needed.

The main edge case is a second tip arriving while the first is still counting down. If the old coroutine survives, it hides the new message early. So I start and stop it by string name, which lets me cancel the pending HideTip before starting a fresh one. That way the timer always counts from the last message. The class summary should mention that tips are time-limited. The existing start test checks that the tip is active. It should then wait a bit longer than 2 seconds and assert that the tip is inactive.